The error-reporting hook near the end of this class is hard to read. It declares IS1 and IMsg1 first and assigns them later, and they are used only once. Tidy it so the session lookup and the message add read directly, with behaviour unchanged.

Right now the hook declares IS1 as an ISessionManager and assigns it from HttpContext.Current.Session["SessionManager"] on a later line. It then declares IMsg1, sets it from IS1.GetMessageObject(), and calls AddMessage on it with the error code, text, method description, an empty string and level "5". The separate declarations and the temporary IMsg1 add only noise. I want one variable with a clearer name, ISManager, declared where it is assigned. I will chain GetMessageObject().AddMessage(...) on it so the message object is still fetched fresh on every call and never cached.

The failure cases have to stay as they are. A null HttpContext.Current, a missing session entry, or a null from GetMessageObject each still throw inside the try. The empty catch still swallows that, so a new exception never replaces the one being reported. The comment about the null variable has to name ISManager now. It should also say "a call below" throws, since the throw now comes from one chained expression. A test could check that a message reaches the session's list with level "5", and that the hook returns quietly when there is no current request.